When saving an agenda entry fails with an exception that has no inner exception, the JSON error response carries a null item in Mensagens. This happens, for example, when the linked contact no longer exists. The UI then shows no useful message. The error response should carry readable message text. The service client used for saving should also be disposed after the call.

In the save action, the catch block returns Mensagens as an array holding ex.InnerException. When the exception has no inner exception, that entry is null. When it does, the caller gets a whole serialized exception object and not a string. Other responses, including the validation ones, send Mensagens as a list of strings. So this error path should match them and return plain message text. I'll use the inner exception's Message and fall back to the outer exception's Message. That way there is always exactly one non-null string.

Separately, the ServicoAgendaClient proxy is created and never disposed, which probably leaks the channel. I'll wrap just the SalvarCompromisso call in a using block and declare idRetorno outside it. The code after it that sets compromisso.Id keeps working. A test should save an agenda marked as Contato with a ContatoId of 0. It should then assert that Mensagens holds exactly one non-null string.